Labels decoded from incoming ZigBee sample records are wrong: each one starts with the last character of the tool's serial number and loses its own final character. Sample labels should come through exactly as the tool sends them, because they are how users tell tools apart.

For each record, the parser reads the tool ID at position i. It then reads the serial number as 10 bytes starting at i + 1, which covers i + 1 through i + 10. The label is read as 12 bytes starting at i + 10, so it overlaps the last serial-number byte by one position. This is also why every label ends one byte short. The existing comment describes the same mistake: it says the label starts nine bytes after the serial number begins. The record comment below it mentions 23 header bytes. That fits a layout of 1 tool-ID byte, 10 serial bytes and 12 label bytes. So the label should start at i + 11 and end at i + 22, still inside the header.

I am keeping the lengths and changing only the label's start offset, and I am rewriting the comment to match. Shortening the serial number would break its decoding instead. The pressure and temperature reads in the switch probably use their own offsets, but I should check that they don't rely on the old label position. A test should build a record with distinct serial and label text and check that both strings decode exactly, with no shared character.